When writing a setting to the controller fails partway, for example because the new address text cannot be converted or a driver call throws, the form's lock stays held. Any later code that waits on that lock from another thread can then hang. In the EEPROM write for the new address and baud rate, a failure also leaves background polling switched off for good. The form should always release its lock when a write fails, and polling should always resume after that EEPROM write, whether it succeeds or fails. Successful writes should behave exactly as they do now.

Every register write in this form follows the same pattern. A handler calls Monitor.Enter(this), does some work, and calls Monitor.Exit(this), with nothing in between that would release the lock on failure. The work is real I/O and parsing: CreateAndRegisterVariables, mDriver.UpdateItem and WriteItem, and Convert.ToInt64 or Convert.ToInt16 on user text. The text-box handlers sit inside a try whose catch handles bad input. A comment in the TbIconst path says as much. So an exception thrown after Enter is caught, the handler returns normally, and the monitor is left owned by the UI thread. The same thread can still re-enter it, but anything else that takes the form's lock would block indefinitely. SetValue in the other file has the same flaw, and its old comment admits it.

The fix is to make release unconditional. I'm replacing every Enter/Exit pair with a lock (this) block. That is the compiler's try/finally around Monitor and keeps the same lock object, so the serialization against other users of the form's lock doesn't change. I'm not adding a private lock object. Other files, including SetValue and the TbOutTempSensCorr and textBox2 handlers, lock on this too and are being converted the same way, so changing the lock target here alone would split the locking. The nesting also matters. These handlers take the lock and then call SetValue, which takes it again. Monitor is reentrant, so the lock blocks keep working exactly as the Enter/Exit calls did.

button14_Click needs more than that. It sets ReadingTimer.Enabled = false, writes register 3, sleeps 500 ms with the lock released, then reads and writes back register 15. Only after that does it show the message box and turn the timer back on. A throw anywhere before the last line leaves polling disabled. I'm wrapping everything after the timer is disabled in try/finally, with the re-enable in the finally. That covers the SetMaskValue call, both locked sections and the MessageBox. The two locked sections share runtimeValueAttributes and num, so I'm declaring both before the first lock block so the second block can still use them. The Sleep stays outside any lock, matching the comment that the lock is released during the pause.

Among the edge cases, the most likely throw is Convert.ToInt16(this.CbNewAddress.Text) on empty or non-numeric text. It happens inside the first lock after UpdateItem has already run. After this change the lock is released and the timer comes back on. The exception itself still propagates out of the click handler, just as it did before. In the text handlers, an overflow in Convert.ToInt64, or a driver exception inside SetValue, now unwinds both the inner lock in SetValue and the outer one in the handler. The valueiconst, valueouttemp and valuestepminutes fields are still assigned only after the write succeeds, because the assignment stays last inside the block.

I'm converting the other handler near the bottom of the file, which repeats the register 3 write, to a lock block, without a try/finally. The equivalent handlers in the other form files are being converted alongside, so the whole project stops leaving the form's lock held after a failure.

A test should push a bad value through each path. One case is an unparsable CbNewAddress.Text for the EEPROM button, another is a driver stub that throws from WriteItem. After each, a second thread should be able to acquire the form's lock within a short timeout. For button14_Click the test should also check that ReadingTimer.Enabled is true after the failure. A successful run should still write (br << 8) plus the address to register 3, for example 0x0D05 for code 13 and address 5, and should write register 15 back unchanged.